The value converters' ConvertBack reads numbers using the current culture, so the same text can give different values on machines with different regional settings. For example, "5.5" can be misread where the dot is a group separator. Typed numbers should come back the same everywhere, with a comma accepted as the decimal mark, in line with how the converter's text fallback already treats commas.

Today ConvertBack calls int.TryParse, decimal.TryParse and double.TryParse on value.ToString() with no culture, so the current culture decides the result. Under a culture where "." is the group separator, decimal.TryParse's default style probably reads "5.5" as 55 instead of 5.5. Yet the fallback already returns the text with commas turned into dots, so the back path does not match. I'll replace commas with dots before each parse and pass CultureInfo.InvariantCulture explicitly. I'll keep the int, decimal, double order and give each parse the style its overload would use by default, so only the culture changes. The other converter, which hands its results to GetBackConvertedValue, has the same three parses and needs the same fix.

Null still works: value?.ToString() yields null, every TryParse fails, and the fallback returns null here and 0 in the other converter. Tests should run under a culture such as de-DE. "5" should give int 5. Both "5.5" and "5,5" should give decimal 5.5. Non-numeric text should come back with its commas as dots.